The settings-loading code uses local names that do not say what they hold. A loop variable over the document symbols is called Przegladany, a reused temporary for setting text is called Szu, and the stream holding the stored logo image is called Plik, which suggests a file. Someone reading or changing this code has to work out what each variable holds before they can trust an edit. I want these locals to have names that describe their contents, so the code reads plainly. Loading behaviour must stay exactly the same.

The code reads stored settings one by one through FunBaza.ParametrOdczyt and turns the text into typed fields. Three kinds of locals get in the way. The seven loops over ParProg.DokMag each call their element Przegladany, but the element is a document symbol. It builds keys such as symbol plus "StartNazwa" and indexes the StartNazwa, StartUkryj, StartPrzeznaczenie, StartTransport, StartZatwierdzil, StartCeny and StartStopka dictionaries. Szu holds raw setting text in two places. It is used once for BazaKopiaLiczba, and in the report section it is reused for RaportLogoFormat and the four footer flags. Plik holds what ParametrImageOdczyt returns, and that value goes into Image.FromStream, so it is a stream and not a file.

I am renaming only. The loop variable becomes symbol in all seven loops, because that is what the comments call it and what the key prefix is. In the report section Szu becomes wartosc, a neutral "value" that fits every setting it holds one after another. Plik becomes strumien, which matches how it is used and what the GDI+ comment next to it describes.

For BazaKopiaLiczba I drop the temporary and pass the ParametrOdczyt call straight into Convert.ToInt32. The value is used once, so a named local adds nothing. It also means there is no second variable called Szu or wartosc in that part of the code to confuse with the report one. Those two uses may well sit in different methods, and I will check that before deciding. I could have done the same for the report section, but there one variable is reused across five settings and each footer flag is compared right after it is read. Keeping one named local there changes less and keeps the if/else blocks readable. I also could have collapsed the seven DokMag loops into one, but that changes structure, not names, so I leave it for another time.

Because only names change, behaviour is the same. The order of calls to ParametrOdczyt is unchanged, since inlining BazaKopiaLiczba still reads it after BazaKopiaFolder and before BazaKopiaOstatnia. Convert.ToInt32 and Convert.ToSingle receive the same strings, so their parsing and exceptions behave as before. The comments about FormatException, culture-dependent parsing, the "StartZatwiedzil" key spelling, the "0" default for RaportStopkaData and the stream that is never closed all still describe the code accurately. I keep them as they are and keep their meaning. The string keys themselves, such as "StartZatwiedzil", are not renamed, because they address stored data.

Nothing else in the project should need to change. These are locals and loop variables, not members, so no outside code can refer to them. I still need to check that the new names do not clash with a field or another local in the same scope. In particular, symbol and wartosc must not already be declared somewhere in those methods, or the build would fail or a field would be hidden without my noticing.

A test should pin down that loading gives the same results as before. With a prepared settings store, each DokMag symbol should get the same entries in all seven Start dictionaries. An absent StartNazwa should still fall back to DokumentNazwa. KopiaLiczba, RaportLogoFormat and the four footer flags should match the stored values, with RaportStopkaData false when its setting is missing. RaportLogo should be set when an image is stored and null when none is. A build and a run of that test are enough to show the rename is clean.